Nothing verifies the video gift offered during a battle. The city screen should have no video gift button, but a battle should. Opening it from the battle should show the remaining views. Watching one should grant the reward and lower the remaining count. That use should be charged against the battle's daily count, not the ordinary video count. We need a test that pins this behaviour down.

The suite already covers videos that fail to load or go past the day's limit and claim nothing (VideoRefused). It has no case for the gift reached from inside a battle. That gift must be counted under the battle's own daily key ("play_fight_count") rather than "play_count". If the wrong counter were charged, regular and battle views would draw on the same allowance, and nothing today would catch it.

I'll add a Fact running a VideoGift scenario through FreshProgram.Run, like its neighbours. It uses the existing helpers: Game.Start, Login, EnterBattle, Click, Window, Text and Reward. First it asserts that the city has no "videoGiftBtn". Then it opens the gift inside the battle and checks the remaining-count label before and after clicking "bg/viewBtn": "（剩余5次）" becomes "（剩余4次）". It checks that the first reward reads "1000". Finally it checks that player.Videos holds play_fight_count equal to 1 and has no play_count key at all, so the separate counter is pinned. The 5-per-day limit and the 1000 reward come from the game's setup, probably its config, and I should confirm them there.